The per-frame path update in LevelPath uses cryptic local names (lb, rb) for the left and right x-bounds of each lane. Related movement code has similar unclear names. The names should be readable so the lane layout logic is easy to follow and maintain, with behaviour unchanged.

In the update, LevelPath computes the first lane's left edge as the transform's x minus HalfSizeX and its right edge as that plus pathWidth. Then for each entry in paths it moves the path by the forward delta, cleans it up, and calls Calculate with the two edges. After that it shifts the left edge by pathWidth plus pathSeparation and recomputes the right edge. The logic is fine, but lb and rb force a reader to infer what they mean. I'm renaming them to leftBound and rightBound. The arithmetic and call order stay exactly the same.

This is a pure rename of locals, so nothing outside the method depends on it. The same tidy-up applies in PlayerMovement, where a local named InputTracking shadows the Unity class name and tm holds a position. A test isn't really needed. A quick play check that lanes still sit side by side with the expected spacing is enough.